When a scheduled CDP backup fails, for example because the stored password is wrong or the server refuses the sign-in, the scheduler still tells the list builder to start a new temporary list. The changed files that were waiting are then dropped and never backed up, even after the problem is fixed. The files should stay listed after a failed run and be picked up by the next one. The list should only reset once the backup succeeds. The tests also need to cover this, and they should not clash with anything else already using the server's default port.

Right now ExecuteCDPBackup writes the CDP list file and then sets resetfile to "1" in the watcher status ini before it calls RunBackup. RunBackup returns nothing. It only traces whether DoBackup finished. So the reset is signalled no matter what happens, and a failed run throws away the temporary list. The fix is to make RunBackup return DoBackup's result and write resetfile only when that is true. I could keep the current order and undo the reset after a failure. But that opens a window where the list builder may already have acted on the flag, so I'd rather gate the write. Because the CDP list file is still written before the backup, a retry just rebuilds it from the temporary list that is left untouched.

For the test, StartServer is already used by the CDP tests here, and today it binds StorageServer.Server.DefaultPort. That can collide with a running server or with parallel tests. I'll pick a free loopback port with a TcpListener on port 0 and start the server there. The client reads the server address from the resource values, so those have to point at the new port too. That means the resource loader needs a way to substitute text in loaded values, and the entry has to be registered before LoadResources runs. I'm also making StartServer internal so other test classes can share it.

The new test writes a temporary CDP list with one file, stores a wrong password for alice, and runs ExecuteCDPBackup. It should assert that resetfile is not "1". Then it stores the right password and runs again, and should assert that resetfile is "1" and that the file now exists in alice's store. Both runs need a fresh `reset` read, since ReadUserProfile writes into the same variable. The existing test's finally block already stops the server it started.